The settings form's read, load-defaults and write actions need to send the printer the command modes the project now defines. Today they use the old mode names, which no longer match how the commands are described elsewhere. The Mpb30C_BT model should also be handled as a full-interface device, like its wireless sibling. Each action's existing failure handling and behaviour should stay unchanged.

The form's three printer actions each call ExecutePrinterCommand with a mode. Reading uses ExecuteMode.Read, the defaults path uses ExecuteMode.DefaultRead, and writing uses ExecuteMode.Write. A false result triggers each action's own cleanup. After a failed read or defaults load, receivedData.InitSettings and ResetModifiedState run. After a failed write, only InitSettings runs and then the method returns. The modes are probably being redefined elsewhere in the project, so these call sites have to move to ValidateAndSend, SendSettings and ApplyAndReset. The names no longer read like plain read and write, so I need to check what ExecutePrinterCommand actually does with each new value. Otherwise a read could end up sending settings to the printer. I only change the mode arguments and leave the failure branches as they are.

In the device-info factory, Mpb30C_BT currently builds a dedicated P9KJnZOrBiO5RGmTQj.Mpb30C_BT object. I switch it to P9KJnZOrBiO5RGmTQj.FullInterfaceDeviceInfo. Mpb30C_WL keeps LegacyDeviceProfiles.LegacyFullInterfaceDeviceInfo. I still need to confirm that the two full-interface types expose the same capabilities. A test should pin down that each button passes the expected mode. It should also check that a failed read still resets the modified state, while a failed write keeps it. Finally, it should check that selecting Mpb30C_BT yields the full-interface info type.